The code uses bare 0 and -1 throughout to mean "clear this signature" and "do not change this signature". Readers have to remember what each number means, and one site can easily fall out of step with another. These special template IDs should have readable names, and their meaning and behaviour must stay exactly as they are now.

In this file, the migration loops over groups and users. For each one it calls GetDeploymentData(templates), checks whether OWADefaultSignature equals 0, and if so sets it to -1 and bumps ModifiedDateTime to DateTime.Now. The 0 means "no template / clear" and the -1 means "do not change". Those meanings live only in the reader's head. The DeploymentData model's Clear* and DoNotChange* properties use the same bare numbers, so the two places agree only by coincidence.

I'm defining named constants on DeploymentData.Constants, TEMPLATE_ID_NONE and TEMPLATE_ID_DO_NOT_CHANGE. Both the model properties and this migration will refer to them, so the meaning stays in one place. An enum would fit poorly because the fields are plain int template IDs that also hold real IDs. The constants must keep the values 0 and -1 exactly, since stored data already uses them. A test should confirm that a group or user with OWADefaultSignature 0 still ends up with -1 and an updated ModifiedDateTime, and that other values are left alone. Other places that compare against 0 or -1 probably exist and still need a look.